Several small dialogs that are laid out in code each repeat the same setup for their bottom-row OK and Cancel buttons: result, position, the 75 x 23 size and text. Any change to that look has to be made in many places. The buttons should be set up the same way everywhere, from one place, with no visible change.

In this form's InitializeComponent, m_btnOK and m_btnCancel each get four statements: DialogResult, Location, Size and Text. OK sits at (316, 338) and Cancel at (397, 338), both 75 x 23. Other dialogs repeat the same block with only the coordinates changed, except one Cancel button that sets no DialogResult. I am moving that block into a shared static routine, setButton, which takes the button, its text, its DialogResult and its left and top. I call it with the same values, so nothing on screen changes. The Anchor lines and the AcceptButton and CancelButton assignments stay in this form, because the routine does not set them.

The other dialogs also repeat the fixed-frame properties and get a second helper for those. This form's frame setup needs a separate look before it uses that helper. A check should confirm that each button still has the same text, location, size and DialogResult, and that Enter and Escape still close the dialog with OK and Cancel.